The local variable that GetOrCreateComponent returns is called `obj`. Sibling code uses names like `num`, `num2`, `args2`, `sr1` and `obj3` in the same way: they say nothing about what the value is, and they make this code slow to read and review. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, including pooling order, null handling, initialization and destruction callbacks.

In GetOrCreateComponent, the variable `obj` holds the component. It is either taken from the front of `pool` or, when the pool is empty or its first entry compares equal to null, obtained from a freshly created GameObject through GetComponent<T>(). After that it is added to `active`, activated and returned. The name `obj` is generic and suggests a plain object rather than the pooled T. I'll rename it to `item`, which matches the pool vocabulary already used here, such as "Pooled Items contained NULL". A rename is enough. Restructuring the method, for example splitting the reuse and create paths, would mix behavioural risk into what should be a readability pass. `goo` is also unclear, but I'm leaving it alone to keep the change narrow.

Every reference has to move together: the pool read, the null check after RemoveAt, the SetParent call, the second null check that triggers creation, the GetComponent assignment, the initializationMethod.Invoke argument, the active.Add, the SetActive and the return. Missing one would either fail to compile or, worse, bind to a field with the same name if one exists. That probably needs a quick look. The same treatment applies elsewhere: `args2` becomes `callArgs`, `num` becomes `count` or `size`, `num`/`num2` become `keyBits`/`flagBits`, `sr1` becomes `reader`, and `obj3` becomes `serializedCargo`. Existing tests should pass unchanged. A useful pin is that a destroyed pooled entry still causes a new object to be created and initialized, while a live pooled entry is reused without rerunning the initializer.